Serializing this entity to XML throws a NullReferenceException when its caption or description object is missing. Serialization should still succeed in that case and produce a CaptionRef element with a value of 0, so that export does not break for entities without these objects.

When the entity writes its Caption and Description nodes, it always emits a CaptionRef child by reading caption.CaptionRef and description.CaptionRef directly. The comment states that CaptionRef is always written, and the plain Caption child is added only when the text is non-null. So an entity whose caption or description object was never set fails with a null dereference partway through serialization. The text properties Caption and Description are already null-checked, but the underlying objects are not.

I want to keep the "always written" contract instead of skipping the element. So I'll use null-conditional access with a fallback of 0 for both references. That keeps the XML shape stable for any reader that expects CaptionRef. I'm assuming 0 means "no reference", which I should check against the reader side. Tests should serialize an entity with a null caption, then one with a null description, and check that each yields CaptionRef 0 with no inner Caption child. A further case should confirm that populated objects still write their real CaptionRef.